Several everyday player features have no end-to-end test. Turning music off in settings is only checked by its button label, not by the music actually going quiet, either right away or after the game restarts and the saved account logs back in. Nothing checks that a fight's experience can carry a role past a level: that the server raises level and gold, and that the level-up panel appears over the fight settlement and closes back to it. Nothing checks claiming the online reward once its wait is over, or that the next reward then waits again. These should be pinned so regressions show up.

The settings test turns music off through BtnMusic and checks only that the label reads "关", both right after the click and after the game starts again on the same device. That proves the UI state, not the effect. I want the same two points to also read the AudioSource on HRMusicManager/Music through Player.GamePlayer.FindPath and expect a volume of 0f. The second check matters most, because the saved preference has to reach the music manager on a fresh start, not just the button label.

The gift-code test asserts on "InputExcahgne input=\"WRONGCODE\"". That ties the check to the input node's name, which is an unclear spelling and not what the test is about. What matters is that the typed code is still shown next to the "兑换码无效" warning, so I match only on input="WRONGCODE". The new checks need the System.Text.Json.Nodes and UnityEngine usings, for JsonObject and AudioSource.

For the level-up test I seed role 100001's exp at 16850. Level 12 to 13 takes 16900 and the stage gives 60, so one fight leaves 10 over. The path goes through the duplicate button, chapter 111 stage 87000, pass 80003 and the embattle screen, then starts the fight with BottomBtnCenter. I allow a long wait, 120 seconds, for HRSceneRoleUpLevel's BtnEnter because the fight runs in real time. The panel should show Lv.12 to Lv.13 and a reward of 13000. On the server the role should be level 13 with exp 10 and gold 13500. That gold figure assumes the level reward is added on top of what the seed already holds, so I still need to check the seed's starting gold against it.

The second half of that test covers the hand-off. After the panel's show plays out, which I allow about 3.5 seconds for, BtnEnter should remove HRSceneRoleUpLevel and leave the copy settlement's BtnOK in place. The client's HRLogicRole main role data should then report level 13. If the server and client are not updating level in the fight result today, that is where the other work lies, probably in the fight settlement handler and in the client's level-up trigger. Both still need a look.

For the online reward I enter home first, then set lastLogin ten minutes back so the first gift's five minutes are over. Doing it after login matters, because logging in would probably reset the stamp. I open the daily tasks through BtnDayTask, find the "在线奖励" row by its text with RowOf rather than a fixed index, and click its BtnSpritePanel. I expect the "领取成功" warning, onlineClaimed at 1 and silver at 34000 on the server. On the client, HRLogicGiftPack.GetLessTime() should return 300, meaning the next wait starts fresh from the claim instead of counting from login.

The edge case I care about is a double claim. After the claim the row has to refresh, and clicking it again must report "not clickable". onlineClaimed must stay 1, so a stale login time cannot pay the second gift early. I re-read the row after a short wait because the row may be rebuilt and move. Together these tests fix level rollover with its remainder, the gold reward, the panel order over the settlement, the restart of the online timer, and music silence that survives a restart.